When several custom-data or read-only-data fetches for different players are in flight, a response can be filed under the wrong player. UserManager takes the id of the most recent request, so another player's data can overwrite the current user's cache. Each response should carry the id of the player it was actually requested for.

Today HandleFetchUserCustomData and HandleFetchUserCustomReadOnlyData turn the GetUserDataResult into a dictionary and pass it straight on. UserManager then adds a "PFID" entry from _lastRequestedCustomDataPlayfabId (or the read-only equivalent) and decides whether to overwrite the current user's cache by comparing _lastRequestedCustomDataPlayfabId itself. If a fetch for another player starts after the current user's fetch, the current user's response gets tagged with the wrong id. The result already holds its own request, so I can cast result.Request to GetUserDataRequest and use its PlayFabId. That is the true owner, and it avoids tracking request order in UserManager.

I keep any "PFID" the server already sent, which matches how UserManager handles it. UserManager needs a matching change: it should compare serverCustomData["PFID"] and set CustomDataLoaded only when the data belongs to the current user. A test should start two overlapping fetches for different ids, return the responses out of order, and check that only the current user's cache is updated.